The number of survey points for irregular channels is hard-coded to 100 in both directions: when reading from the device and when validating before writing. Irregular pipes and other irregular channels get the same cap, so the pipe-specific check and its error message can never trigger. Both limits should follow the device configuration, so each channel type gets its own correct maximum and error message.

Today the read path caps the survey point count with Math.Min of a ternary on ChannelType.IrregularPipe whose two branches are both 100. The device value read from flowSetup.surveyPointCount is clamped, not rejected. On the write path, ChannelCustomShape.Length is first rejected above 100 with Lang.Exceptions_IrregularPoints. Then, for IrregularPipe, it is checked again above 100 with Lang.Exceptions_IrregularPipePoints, which is dead code. The cause is literal numbers where per-type limits belong. DeviceConfiguration already carries the other device-related values and conversions (such as NaNToInvalidMeters), so I'll use its MaxNumberOfIrregularPipePoints and MaxNumberOfIrregularPoints in all four places rather than adding a second literal. That keeps reading and writing symmetric from one source, and I'll check that those two values are what the device actually allows.

The edge case is order. The general check runs first for every type. The pipe check only becomes reachable if the pipe limit is smaller than the general one. If the pipe limit were larger, pipes would be rejected at the general limit with the wrong message, so I need to confirm how the two values compare. Tests should pin the boundaries for both types: exactly the limit is accepted, one more throws the matching exception. Reading should clamp an oversized device count to the right per-type limit.